The dice preview creates a new render texture for its camera each time it sets up its image, but nothing ever frees it. Clearing the preview and rebuilding it leaks GPU memory. Clearing should release and destroy that texture so repeated rebuilds stop piling up render textures.

When the RawImage is set up, the component builds a RenderTexture of width 512, with a height scaled from the rect's aspect ratio. It assigns that texture to renderTargetCamera.targetTexture and to the image. The clear routine empties _diceList and sets _rImage to null, so a later SetTexture builds a fresh texture. The old texture stays referenced by the camera and by the RawImage, and it is never released. Each rebuild therefore leaves a native render texture behind.

I'll keep my own reference in a _rTexture field rather than freeing whatever the camera currently holds, because someone else may have given the camera a different target. During clear I'll detach the texture from the camera only if the camera is not null and still points at our texture. Then I'll call Release, then Destroy, and null the field. The null checks cover a clear that runs before any texture exists, and a repeated clear. A test should do set, clear and set again, then check that the first texture is destroyed and the camera's target is cleared.